The Roof Covering command no longer lines up with the shared names the other roof commands now use. The message kinds and the ridge piece name have changed, and this command still refers to the old ones. Its first-run defaults are also wrong. With no saved settings, it preselects footprint edges and valleys instead of ridges and hips, so a new user's first preview covers the wrong lines or reports that no ridge was found. The command should build against the current names, keep its error messages marked as failures, and start with ridge and hip selected.

Today RoofCoveringCommand reports its dead ends with MessageKind.Error. There are three of them: no model open, no adaptive two-point cap family loaded, and the file closed underneath the bar. It treats CoverPart.RidgeCap as the piece that must be chosen before anything can be planned or created. That name appears in the Parts array, in the preview, in the colour switch, in the status text, in Create and in the log line. The sibling commands, QuickRoofCommand and RoofPanelCommand, now use MessageKind.Info where they used Warning, and QuickRoof checks CoverPart.Ridge where it checked CoverPart.Cap. So the shared enums have probably been reshaped, and this file still names members that no longer exist. That alone stops it compiling.

For the messages, I have to decide what the three cases become. The siblings moved their soft "open a file first" notices to Info. Here the same cases were Error, so I map them to the failure kind, MessageKind.Failed, and not to Info. That keeps the meaning this command already gave them. I still need to confirm that Failed is the member the message window shows as a failure, and that Error really is gone rather than kept as an alias. It would be inconsistent that RoofCovering and QuickRoof now classify the identical "open a model first" case differently. I leave that as it is and only note it.

For the piece name, CoverPart.Ridge replaces RidgeCap everywhere in this file. The order of the Parts array and the orange colour for the ridge stay the same, and the gating logic does not change. Without a ridge family the plan is empty and the status says to pick the ridge family first. Create refuses with the same message. The log still counts ridge, hip end, ridge end and the 3- and 4-way junctions.

The real behaviour fix is in Settings.Load. When nothing is saved, the default kinds are FootPrintRoofEdge and FootPrintRoofValley. Those are not the lines anyone caps first. The status text itself names the expected lines as ridge, hip and gable edge, so a first preview either finds nothing or lays caps along eaves and valleys. The default becomes RoofLineKind.Ridge and RoofLineKind.Hip. The doc comment still says "the first two line kinds". I need to check whether Ridge and Hip now lead RoofLineKind, or else correct that comment so it does not mislead. Saved settings presumably still override the default. I should also look at how unknown stored kind names are read back. If someone's saved set refers to a renamed member, it should fall back to the default rather than throw.

Other places to check are anything that persists CoverPart by name. The families dictionary is keyed by CoverPart, so a stored "RidgeCap" key may no longer parse and the user would have to pick the ridge family again. I also need to check the bar and tally code that labels parts, and any other command still using the old message kinds.

Tests should pin down three things. First, Settings.Load with no stored file yields exactly Ridge and Hip, 330 mm and zero offset. Second, a stored families map with an unrecognised part name loads without throwing. Third, the planner returns an empty plan when Ridge is absent from the chosen families.